The main window offers no way to open a track document. Nothing in the menus brings up the track list, so users cannot load their tracks, edit tags or play from a list. The skip button on the navigation bar also does nothing. Users want a File menu entry, "Tracks", that opens a track document inside the main window. A single click on skip should play the next track of the active document, and a double click should go back one. Without this, the player cannot be used as a playlist.

Right now frmMain builds a menu strip with only a Player menu holding Mute and Equalizer. The navigation control's eject button is wired up, but uxSkipButton has no handler. frmTrackDocument is getting the ability to play the next or previous checked, non-missing track through an internal PlayNext(step), and its track-end handler now calls PlayNext(1). The main form, though, has no way to create one of these documents, and nothing routes the skip button to them.

I'll add a File menu that holds a Tracks item. Its click handler creates a frmTrackDocument, sets its MdiParent to this form and shows it. I'll expose the item as an internal field, as MuteMenuItem and EqualizerMenuItem already are, so tests can call PerformClick and then find the document through MdiChildren. For skipping, a small SkipTrack(step) helper casts ActiveMdiChild to frmTrackDocument and calls PlayNext. It does nothing when no track document is active, which covers the case where the active child is some other kind of form or there are no children at all. I won't keep a field for the last-opened document, because several documents can be open and the active one is what the user expects to control. Click maps to step 1 and DoubleClick to step -1. A double click probably also raises Click, so that pairing still needs a look to confirm the resulting behaviour. PlayNext itself stops at the list ends, so there's no wrap-around to handle here.

Tests should pin down that clicking TracksMenuItem adds a frmTrackDocument as the last MDI child. They should also show that skipping with an active document changes Player.FileName to the next eligible track, and that skipping with no document active does nothing.